Two input and storage bugs in the XNA platform layer. When both thumbsticks are set to generate direction key events, holding a direction on the left stick while the right stick rests at center makes the held direction drop out, because the centered right stick releases it in the same frame. The right stick should still be able to override the left, but a centered right stick should leave the left stick's direction held. Separately, saving to storage leaves stale trailing bytes whenever the new data is shorter than the old file, which can corrupt saved data.

Each frame, the left stick runs GenerateThumbstickKeyEventsH/V first and the right stick runs second. Both drive the same direction keys and share one held flag per axis. So whenever the right stick is enabled for key events, its call on a centered value sees no deflection and releases whatever the left stick just pressed. The existing comment even describes this as intended, but in practice it means the left stick cannot hold a direction while the right stick is idle.

I'll guard the right stick's call per axis. It runs when its own value is past ThumbstickThresholdX/Y, when the left stick isn't generating events on that axis, or when the left stick is itself at or below the threshold. That keeps a deflected right stick able to override the left. It also keeps a centered right stick able to release when it is the only active source or the left is also centered. The case that changes is "left deflected, right centered": the right stick's call is skipped. The checks use Math.Abs on the normalized values with the same thresholds, so the cutoffs compare exactly the same way. I'll update the comment to match. A test should cover left held with right centered (key stays down), right deflected opposite to left (right wins), and both centered (release).

WriteToStorage opens with FileMode.OpenOrCreate, which doesn't truncate, so a shorter write leaves old bytes at the end. FileMode.Create truncates an existing file. A test should write a long payload, then a short one, and check the file length and contents. The doc comment needs rewording too.